When restoring data, an unreadable or broken user database can crash the restore. If it fails to open, the error handler itself can throw on a null handle. The restore should instead tell the user the user database could not be read and stop cleanly.

The CheckUserDB method has a catch block that calls Global.gUserDB.Close() unconditionally. When OpenUserDB throws before gUserDB is assigned, gUserDB is null, so the catch throws a null reference out of itself. Any other failure is swallowed after closing, so the caller, Plausi in the Umzug_Restore path, carries on as if the check had succeeded. Neither outcome is acceptable. One ends in an unhandled exception, and the other restores with incomplete user information.

I close gUserDB only when it is non-null, then rethrow the original exception rather than swallowing it. In Plausi I wrap the CheckUserDB call, show a German warning that the user database could not be read, and return false so the restore stops. I keep the error reporting in Plausi rather than inside CheckUserDB because Plausi already decides whether to proceed by returning false. Tests should cover two cases. A null gUserDB after an open failure must give the warning and no crash. A read failure after a successful open must close the database and make Plausi return false.